When a drop list has a rarity group with no items, the decoder drops that group, and every later group moves down one index. A box of a given rank then draws from the wrong rarity's items. Each rarity should keep its own index, and a draw for an empty rarity should return nothing.

Right now, while decoding the drop list, each rarity entry is turned into a list of LotteryItem. That list is added to m_LotteryItemList only when the inner "array" is not null and has a Count above 0. A skipped group therefore shifts every later group down a slot. The existing comment admits this: the draw index is a position in the list and not the Rarity enum value. That is the bug, because callers pass the rarity itself. I could make callers map each rarity to a list position, but that spreads the quirk to every caller. It is cleaner to add an empty list in the else branch, so index equals rarity.

A missing or empty array now gives an empty list. GetLotteryItem probably already returns null when a list is empty, but I still need to check that. The test should decode a stage whose first rarity is empty. It should then assert that index 2 yields Item_205 and that index 0 yields null.